The text-mode screen reports what comes into view, what OnGUI draws, audio, the mixer, renderers and cameras. It does not report the mouse cursor. When a hotspot swaps the system cursor for a special one on hover, nothing in the text output shows it. A player reading text mode never learns that the hotspot reacted. The screen should show the cursor image whenever one replaces the system's, by its name.

Right now print_view_changes builds a `now` dictionary from visible graphics, OnGUI draws, playing audio sources, the screen mode, mixer volumes, renderers and cameras. It then diffs that against the previous frame, which is presumably kept in s_in_view. Cursor state never goes into that dictionary, so Cursor_Controller's make_cursor_special has no visible effect in text mode. The simplest fix is one more keyed entry, "cursor", set only when Cursor.texture is non-null and valued with the texture's name. The existing diffing already prints changes, so I don't need a separate printing path. When the controller restores the default, the texture is presumably null, the key drops out, and the diff should report it leaving.

The comment above the method lists what the screen covers, so it should mention the cursor too. The hub scene builder has to give each hotspot's Cursor_Controller an actual named texture, here "special_cursor". Otherwise the special cursor would be null and nothing would change. The hub test should hover the elder hotspot and assert that Cursor.texture is non-null before clicking. That proves the PointerEnter trigger really changes the cursor.